Setting up a user's context on the MFP (the device's base ACL and limits narrowed to the user's restrictions, plus the user's first screen) is written out twice today: once in the list main page's private helper and once inline in the OSA main page. The two copies can drift apart, so one entry path could end up granting different rights or a different first screen than the other. Both pages, and any future entry point, should apply exactly the same user context from one shared place.

MFPListMainPage has a private static SetUserContext. It builds an MFPCoreWSEx for the serial number and device id and asks UserManager for the ACL, which is cut down by SharpWebUtility.GetUserRestrictionsByMfpLoginId. It also gets the limits and, through LoginManager.GetScreenInfoType, the login screen, then pushes all three with mfp.SetUserContext and returns the client. Both MFPEntry overloads chain ShowScreen onto the returned client. MainOSA repeats the same sequence inline, using local ACL_DOC_TYPE, LIMITS_TYPE[] and SCREEN_INFO_TYPE variables, and discards the client.

The Helper.DeviceSession static class already holds a ShowScreen wrapper around MFPCoreWSEx, so the shared logic belongs there. I'm moving the method into that class unchanged as a public static SetUserContext that returns the MFPCoreWSEx. The MFPEntry overloads can keep chaining ShowScreen on it, and MainOSA can ignore the return value. I'm not making it an instance method on a page base class, because MainOSA and MFPListMainPage derive from Page separately, and the new scan session code probably wants the same call outside any page. DeviceSession needs using directives for Osa.Util and PrintControl.Common. MainOSA then no longer needs its Osa.MfpWebService, Osa.Util or PrintControl.Common imports. I should check whether MFPListMainPage still uses any of its imports, since Logout still constructs MFPCoreWSEx directly.

The order of calls and the arguments must stay the same: the restrictions come from the loginId and ip, the limits get the ip too, and the screen uses deviceId. A test should show that both entry paths produce identical ACL, limits and screen for the same login and device. It should also show that MFPEntry still shows Home, or the given url with the UISessionId appended, on the same client that had its context set.